The acceptance tests activate HUD markers by calling OnClick directly on the marker model. That skips what a real player does, which is turn toward the marker and tap its on-screen icon. Broken icon wiring or visibility can therefore go unnoticed. In this file, sailing to the island and collecting a floating item should be driven the way a player would do it.

At the moment this file finds the island marker by resolving HudMarkerManager and selecting with Markers.Single on the island's model id. It then calls OnClick on that marker. The loot test does the same thing on a marker it already holds. This goes straight to the model, so a missing or hidden HUD button, or a button whose listener is not wired, still passes. The other test files use the same pattern, so a shared helper makes more sense than patching each place. TapTests already has an Icon lookup, and a TapIcon there can take a Marker predicate. It turns the Movement toward the marker's Position, which probably brings the icon on screen, and then invokes the icon button's onClick.

The island case turns into a predicate on Uid. The case that already holds a marker turns into an identity predicate. Single still applies inside the helper, so a test still fails loudly if zero or several markers match. The tests should keep their existing assertions: the item deactivates and the inventory grows. These now check the whole chain from turning, to the icon, to the handler.